The page-event helpers in the PDF report code have numbered names such as PageEvents3, which say nothing about which report they serve. Readers have to open each class to learn that it handles headers and footers for the comparative report. The helpers should have descriptive names so the code is easier to maintain.

PageEvents3 derives from PdfPageEventHelper and holds a ComparativeReportToPdf parent and a PdfContentByte. Its constructor loads the Logo_SELNELIX image through a pack URI. The report sets it up by creating the helper and filling in numPagesPart1, sTitle, sSubTitle and sFileName before giving it to writer.PageEvent. The only problem is the name: "3" tells you nothing, and the general report has a matching PageEvents2 that is just as unclear. I'll rename the class and its constructor to ComparativeReportPageEvents so the name matches the report it serves. The behaviour, public fields and constants such as footerLengthFirstLine stay the same.

This is a pure rename, so I won't add an interface or a shared base class. Every reference has to change with it. ComparativeReportToPdf creates the helper in a local called p3, which I'll rename to pageEvents. PageEvents2 becomes GeneralReportPageEvents. While I'm there I'll also point the SetCell2 calls at SetCell. That one needs a look first, to confirm the two methods have the same signature and behaviour. The test is simply that the project builds and that both reports still produce the same headers, footers and page numbers.